Every listener registered with the event broker currently receives every event, whatever type it registered for, so each listener has to filter on its own and gets called for events it never asked about. Listeners should hear only the event types they register for, including types that have two names. The main form must still open all the screens it opens today.

Today EventBroker.FireEvent builds its target list from every key in listeners, so the registered type is stored but never used. The main form gets away with registering only for VendSysShutdown because its OnEvent switch receives everything anyway. Once FireEvent keeps only entries whose registered type equals the fired type, or the catch-all type, the main form would go deaf to every screen-opening event. So in its registration I also pass, in one RegisterListener call, every type that OnEvent acts on. Examples are VendSysFailover, the ViewOrModify family, CreateServiceCall, QueryCacheCheckHit, AuditHistory, EditLocation and ViewOrModifyCommission. I could register it under the catch-all type, which is less typing. But that only recreates the old behaviour for the busiest listener. The explicit list also records what the form actually handles.

The risk is drift. Any case in OnEvent missing from this list silently stops opening its screen, so I need to check the list against the switch. The Distinct in FireEvent still matters, because one listener can now hold several entries. Other listeners in the project probably rely on the old behaviour too and still need a look. Screens raise NewServiceCall while the form registers CreateServiceCall. Since the check compares enum values, the two names should match as long as they share a value. The test should pin this down: a listener registered for CreateServiceCall hears NewServiceCall, reported as CreateServiceCall. It ignores EditAccount and hears nothing after UnregisterListener.